Several local variables and parameters across the game's code have terse or misleading names, such as `df`, `gl`, `lvls` and `allows`. This makes the code harder to read and review. They should get descriptive names that say what they hold, with no change in behaviour.

In `AddDefaultFriends` on `SZ3Friends`, the local holding `_TEMP_Progress.levelsDirectory.defaultFriends` is called `df`. The method adds `user` to `friends` first. It then wraps each default friend in an `SZ3DefaultUserInfo` and appends it. After that it fires `onFriendsListRefreshed` and `onFriendsScoresRefreshed` if they are set.

The name `df` tells the reader nothing. I'll rename it `defaultFriends` to match the field it reads from. Loop bounds, element order and callback order stay exactly as they are.

The same cleanup reaches other files. `LevelsDirectory.Create` gets full parameter names. `ZombieCollectionSpawner`'s `gl` becomes `goals`. `allows` in `WindowDecoration` becomes `occupied`, because it marks filled cells. The puppy goal's lists become "segments". In `Character`, the local `_laserMaterials` loses its field-style underscore, and `weaponTip2` becomes `muzzlePosition`.

One risk comes with renaming: a new name can collide with a field. Inside `AddDefaultFriends` nothing else named `defaultFriends` is referenced, so the local doesn't shadow anything it needs. No new test is needed, because behaviour is unchanged. Existing behaviour, such as the friend count being one plus the number of default friends, should still pass.